A few things about saved settings and connections are wrong today. The TFS 2010 password appears verbatim in the settings file next to the assembly after a save. It should no longer be readable there, but it must still come back unchanged when the configuration loads. When the settings file cannot be written, for example because another process holds it open, the user is not told, so settings can be lost without warning. Finally, a SQL login password that contains '=' comes back from the connection with that character removed, which breaks the login.

In the tests, ConfigurationFactory.SaveConfiguration and LoadConfiguration round-trip a Configuration through a settings file. I take that file's path as the assembly location with the extension changed to ".config", which still needs a check against the factory. Tfs2010Password is probably written as plain text. The LoginPassword getter on RegisteredSqlConnection finds "Password", skips nine characters, takes the text up to the next ';', then calls Replace("=", "") and Trim. That removes every '=', so "p=ss" comes back as "pss". The nine-character skip already covers the '=' after "Password", so dropping the Replace and keeping Trim is enough. Unlike a Replace that removes only the first '=', this keeps passwords that contain several.

For the save path, I want SaveConfiguration to let an IOException escape instead of failing quietly. The form then catches the exception in one helper used by both buttonScript_Click and Form1_FormClosing, and shows it in a MessageBox. I prefer that to catching inside the factory, because the factory has no UI and the tests need to see the failure. Tfs2010Password has to be transformed before it is written and reversed on load. How that transform works is a separate decision that I keep out of the tests.

The tests should show three things. First, the raw settings file text does not contain "tfs-secret" after saving, and loaded.Tfs2010Password still equals it. Second, opening the settings path with FileShare.None and then saving throws IOException. Opening with FileMode.OpenOrCreate makes sure the file exists first. Third, a connection string built with "p=ss" gives back "p=ss", while the existing "p@ss" case still passes. I also need to check whether other tests that save configuration could run in parallel with the lock test on the same file.